Resetting or reloading a single table from Management misbehaves. The single-table drop methods (DropAsset, DropBranch, DropSupplier and the rest) return to the caller before the table has been dropped and recreated. Work that runs right after a reset or import can then hit a missing table, or write rows that the late drop wipes out. A drop call should return only once its table exists again and is empty, with the other tables left untouched, so that whatever the caller does next sees a clean table.

Each of the single-table Drop methods is declared `async void`. It awaits `_db.DropTableAsync<T>()` and only then blocks on `_db.CreateTableAsync<T>().Wait()`. Because of that first `await`, control goes back to the caller as soon as the drop task is started. The caller has no task to wait on, since the method is void. The blocking create therefore runs later, in the continuation, at some unknown point after the caller has moved on. The doc comment even says they "await the drop, then block", which describes how the method body runs but not what the caller sees. From the caller's side nothing is blocked.

That ordering is the cause of the problem. Code that drops a table and then immediately inserts into it, such as an import or reset flow on the Management page, can race the drop. Its inserts may land before the drop runs and get destroyed. Or they may land between the drop and the create and fail because the table doesn't exist. The fix I want is for the whole drop-then-create sequence to finish before the method returns. So I'll block on the drop with `.Wait()`, the same way the create already does.

The cleaner alternative is to change these methods to return `Task` and have callers await them. But that changes the signature of every Drop method and every call site, and the create step in this class already uses synchronous `.Wait()`. Keeping the `async void` signature and making the body fully synchronous leaves callers unchanged and gives them the ordering they already assume. The `async` keyword becomes pointless, since there's no `await` left, and will probably draw a compiler warning. I'll accept that for now rather than widen the change. The doc comment needs rewording so it says the method blocks until the table is dropped and then recreated empty, while the other tables keep their rows.

Edge cases: blocking with `.Wait()` on a UI thread could deadlock if the SQLite async wrapper posted its continuation back to that context. The existing create `.Wait()` already runs that risk, so this change doesn't add a new kind of risk, but I'll keep it in mind. Errors from the drop now surface as exceptions raised from `.Wait()` inside the method instead of from an awaited continuation. How an exception inside an `async void` method reaches the caller still needs a look at the call sites. The change covers every Drop method in the class: asset, assign, assigned items, audit, audits, location, branch, branch area, personnel, asset type, condition and supplier. The matching Create methods keep their current shape.

A test should pin down the ordering. After a single-table drop is called and returns, the table should exist and contain no rows, and a different table seeded beforehand should still hold its rows. A management-level test that resets or imports data and then checks the resulting records would catch the race end to end. Alongside this, the Management view model's empty-list trigger passes its picker argument as the string "1" rather than the integer 1. That probably matches what the command handler expects, but it's worth confirming during the same run.